In story mode, keeping the mouse button held after clicking through the last line of dialogue, and then letting go, should not start a fade or any other reaction. Holding near the page edge should also scroll the page by a fixed, predictable amount.

Today the story test clicks "The bell rings.", waits 30 frames, and checks that no text is left and that `Story.fading.isFading()` is false. It never keeps the mouse held. Input probably comes from the held state as well as from clicks, so a press that lasts past the end of the dialogue, and its release, may be read as a fresh action that starts a fade. I want the test to set `Host.mouseHeld` before that click. It then checks that no fade starts while the button stays down, clears the flag, waits one frame and checks again. That covers both the hold and the release. The fix probably belongs in how the story screen tells a new press from one that is still going on. I still need to look at where it reads held input.

The page-scroll check is loose as it stands. After holding at 1010,502 for 30 frames it only asserts `pageX > start`, so any speed passes. I'll pin it to `start + 0.16f` to two decimal places, which fixes the scroll rate that the held-edge behaviour should keep. The existing checks stay as they are: no movement at 950, and the view's right edge at 0.9 after a long hold.